The install validation tests check the refusal message for each bad field, but they never check which dialog caption the user sees. The missing-web-credentials case sits in its own separate test that checks only the caption and never the message. A whitespace-only TorroDor host is also not covered, even though web data fetching depends on it. I want one consistent test that checks both the caption and the message for every refused field, including the TorroDor host, so that regressions in either show up.

Today `Install_refuses_an_invalid_field` takes a label, a value and the expected message. It sets that field on a `ReadyFullInstall` driver and hands the click on "Kurulumu Baslat" to `AssertRefused`. The caption is never checked there. A separate fact, `Missing_web_credentials_are_reported_as_missing_info`, blanks "Web Kullanici Adi:" with a space and asserts only that `driver.Caption` is "Eksik Bilgi". So caption and message are tested in different places. The web credentials case also shows up twice: once with a password in the theory and once with a username in the fact.

I'm folding the caption into the theory as another parameter and asserting `driver.Caption` after `AssertRefused`. Then every row pins both values. The port, IP and root password rows expect "Hata". The web password row expects "Eksik Bilgi", which keeps the coverage the separate fact gave. That makes the fact redundant, so I'm dropping it. Its username variant goes with it, but the password row exercises the same missing-info path.

I'm also adding a row for "TorroDor Host:" set to a single space, expecting caption "Hata" and the message "Webten veri cekebilmek icin TorroDor host alani zorunludur." The space matters: it makes sure the host is trimmed before the emptiness check, not just compared to an empty string. I still need to confirm that the install form really trims this field and uses that exact text and caption. Otherwise this row will fail and show where the validation needs fixing.